Rebuilding a signature item from its stored instance variables no longer works with the current `ModelVariable` enums. The builder still expects the signature's text row under the `Diagram` key. Rows are now keyed `Hash`, so validation rejects otherwise valid data, and the text value is never found. The signature builder should accept and read the `Hash`/Text row alongside the `Value`/Image row, so that saved signatures load again. This matches the key and input-type renames made across the other item builders in the same namespace.

The signature builder first runs a chain of `Evaluate` checks on the instance variables. They must share the describer's `IdStep`, and they must have a single `PrIndex` and a single `UiInstance`. There must be one row keyed `Diagram` with a Text value type and one keyed `Value` with an Image value type. The checks also require the Diagram text and the image to be null together or present together. After that, only the Diagram row's `TxValue` feeds the `SignatureItemValue`. That lookup matches on the key alone and relies on the earlier check to tie the key to Text.

The problem is the key itself. The enum set the builders use now names the signature's text row `Hash`. The sibling builders move the same way: the photo builder switches its caption row from `Value_2`/String to `Hash`/Text, the category-list builder moves to `Dsc` and `Classification`, and the list builder moves to `DropDownList`/`Radio`. Left as is, this file probably either fails to compile against the reshaped enum or fails its `Any` check on every real record. So I replace `Diagram` with `Hash` in all three places it appears: the existence check, the null-pairing check, and the final text lookup. The image half stays keyed `Value`/Image, and the rest of the chain is untouched.

I also add `using ModelVariable = ValvaRex.Enums.Model.ModelVariable;`, as the sibling files do. That makes `ModelVariable` resolve unambiguously to the enum container rather than to some other type of the same name, which is probably now reachable through another using. Adding `using Conditions;` next to the existing `using static Conditions.Condition;` probably keeps the fluent `Evaluate` chain resolving once the namespaces shift; that still needs a compile check. I considered matching on the value type alone instead of the key, but the other builders' checks identify rows by key plus type, so I keep that shape.

The edge cases stay as they are. A null `Hash` text still leaves the empty value. An empty string is still passed on, as the existing comment says. The final lookup still matches on key alone, so if two rows carried `Hash`, the first one wins. The checks only guarantee that at least one of them is Text. The comments above the lookup still say "Diagram" and should be reworded to match.

Tests should cover four cases. A valid pair of `Hash`/Text and `Value`/Image rows with text present should rebuild the expected signature value. A pair where both text and image are null should give the empty value. A missing `Hash` row should fail validation. Text present with a null image should fail the pairing check. Data keyed the old way with `Diagram` should no longer pass, and tests for the sibling builders should be checked the same way.